The review processor fails when the order or shipping packing record is missing. It should return quietly instead of throwing. When an instance is reused for a different order, it also keeps the previous order's partner. Both problems can record review data against the wrong order or crash the review step.

In Process, packingService.Init is called with ShippingPacking.SHIPPING_PACKING_ID before anything checks for null. The check for Order == null || ShippingPacking == null only comes after that call, together with IsReviewedCompleted. So a missing packing record throws at the Init line, and the null guard can never help. I'll move the Order and ShippingPacking null check ahead of Init and return early. The remaining check after Init then only needs !packingService.IsReviewedCompleted, so a partial review still writes no counts.

There is a second problem. After the ids are registered for reuse, Reset clears order, shippingPacking and the detail caches, but not orderParter. A reused instance can therefore keep the previous order's partner. I'll null orderParter in Reset as well and update the comment that says the partner is not cleared. The getter is probably lazy like the others, so clearing it should force a reload, but I still need to confirm that.

Tests should check three things. A missing order or missing packing returns without calling Init. A reused instance reloads the partner for the new order. A partially reviewed packing still records nothing.